The Data tab's Pivot Data Subcube group stays empty when a pivot table's design has a subcube, for instance one dragged in through the MDX Builder. The user therefore cannot see which hierarchies bound the grid, and cannot take one off or pick its members again from the ribbon. The group should show one split button per subcube hierarchy of the current table and refresh whenever the ribbon updates. Its Remove command should take the hierarchy off the subcube and rerun the table, and its replace command should let the user pick new members for that hierarchy.

The subcube menu builder, InitialiseSubcubeMenus, is written against names that no longer match the window or the table. It reads hierarchies from MyPivotTable.Query.Parser, and that is the query's parser, not the subcube's. It adds buttons to Me.RibbonGroupSubcube, but the Data tab's group is RGPivotDataSubcube, the same naming as RGPivotDataFilterAxis. The click handlers check Me.ActiveTable and call ManageOperation, while the rest of PowerPanels uses Me.PivotTable and the table's DoThisOperation. As it stands, the group can never list the subcube's hierarchies.

The table keeps its design in a ParserBuilder, and a subcube's hierarchies live in its SubcubeParser as ParserHierarchies. The filter axis already follows this pattern through FilterParser. So I point the builder at MyPivotTable.ParserBuilder.SubcubeParser and leave its early exits in place: it does nothing when the table, the builder, the parser or the hierarchy list is missing or empty. I could keep going through Query.Parser, but that describes the whole query rather than the subcube, and it is not where a subcube dropped in the MDX Builder ends up. The group targets and the table reference are renamed so they are consistent with the filter menus.

The ribbon update also needs to clear RGPivotDataSubcube and call InitialiseSubcubeMenus(Me.PivotTable) right after the filter menus. Without that, the buttons would pile up or go stale when the current table changes or a subcube is removed. The separator logic stays as it is, keyed on the group's item count, so a separator comes only between buttons. Entries without a resolved hierarchy are still skipped, because every button's tag must hold a Hierarchy.

On the table side, DoThisOperation has to route RemoveSubcube and ReplaceSubcube. For RemoveSubcube, the hierarchy is removed from the SubcubeParser. For ReplaceSubcube, the members are picked again in the filter members dialog; if the user cancels or picks nothing, nothing changes. After either edit, the subcube's MDX is prepared again against the builder's cube and the builder's MDX runs, skipping the run if the command string is empty. Both handlers keep their exact-type check on Cydalio.Connectors.Olap.Hierarchy, so a derived type or a missing tag is ignored rather than passed on.

There are edge cases. With no current pivot table, the handlers exit early. With a table but no subcube, the group is cleared and then left empty. Once the last hierarchy is removed, the next ribbon update rebuilds the group, and it should then hold no split buttons.

A test should design the sample pivot and open the MDX Builder. It then drags Germany onto the subcube data list, confirms, and asserts that the grid holds only the Berlin store's facts. Next it finds the single split button in RGPivotDataSubcube, clicks its Remove item, and asserts that the grid is back to the designed cells and that the group has no split buttons left. That covers the populate and remove paths end to end. The replace path needs the dialog and would be a separate test.